When a connection attempt fails with any error, not only the handful of specific error codes (such as InvalidIpAddressError or LiveDatastreamNotFoundError), the live-file-ready and limited-connection handlers should stop listening to the failed connection. Today they can stay attached, so a failed connection may still fire them into the UI.

Right now, in the connection-result handling, the unsubscription from ConnectionVM.ConnectionModel.LiveFileReadyEvent and LimitedConnection sits inside the branch that only checks a few specific codes, InvalidIpAddressError and LiveDatastreamNotFoundError among them. The general "programError != NoError" block below it already detaches DeviceConnectionLostEvent, turns off IsOnAutoConnect and saves settings for every failure. For any other error, ConnectionModel_LiveFileReadyEvent and ConnectionModel_LimitedConnection therefore stay subscribed to a device that has just failed. They could fire later, and they probably stack up duplicate subscriptions if the code subscribes again on retry.

I'll move both detaches into the general error block, next to the DeviceConnectionLostEvent detach, so all three teardowns happen together for every failure. The specific-code branch keeps only its dialog handling. For the listed codes the behaviour doesn't change, because that path also reaches the general block. A test should start a connection that fails with an error outside the listed set and check that neither handler runs afterwards. It should also check that retrying doesn't call the handlers twice.